The customer card repository no longer fits the shared card business contract. That contract now names the card number property CardNo and no longer carries the status description, status name, customer code or customer name. Because of this, both mapping directions fail to compile. The contract also expects a way to list every card together with its customer's code and full name, and the local cache has no such listing today. Card lists need to show who owns each card, and that owner information must come from current customer data rather than from copies that can go stale.

Right now the mapper copies CardNO straight across in both directions. It also copies STDesc, STName, CusCode and CusName between the stored CusCard and CusCardBusiness, so the customer's name and code are stored alongside each card as snapshots. The business side no longer has those four display fields, and its number property is now spelled CardNo. Any assignment that touches them breaks. The fix in the mapper is small: map the stored CardNO to the business CardNo in each direction and drop the four copies.

The display need still exists, so I will add a listing that builds CustomerCardModel rows. I could keep writing name and code onto the card, but those copies go out of date whenever a customer is renamed. Instead I read all cards, all customers keyed by Guid, and the Tafsil rows keyed by Guid, then join them in memory. The customer's code lives on the Tafsil row that shares the customer's Guid. I group Tafsil rows by Guid and take the first code, so a duplicate Guid does not throw the way a plain ToDictionary would. SQLite-net cannot join across tables in its LINQ, and these tables are probably small in the local cache, so loading all of them is acceptable.

There are some edge cases. A card whose customer row is missing gets an empty name. A customer with no Tafsil row gets code 0. The token and tranName parameters exist only to match the contract and are not used. The model carries Guid, customer Guid, name and code, card name, number, pass, description and status, and nothing else. Date fields such as DateStart and DateExpire are not part of it. The mapper's summary says fourteen fields are copied, and with four fewer assignments that count probably needs a fresh look. I also still need to check whether the stored CusCard should keep the now-unmapped columns.

Tests should cover several cases. A card with a matching customer and Tafsil row must show the current name and code. An orphan card must give an empty name and code 0. Duplicate Tafsil Guids must not throw. A round trip through both mapper directions must keep the card number intact.